For device type 13, the Synchro screen reuses type 12's list of parameter names instead of having its own. The test therefore skips checking those names for type 13. Type 13 should get its own Synchro list, with every name resolving to a real parameter id like every other type, and the test should cover it.

For every device type, the test collects InfoId, the startDef names, the page defines, ZOV_ERROR and ZOV_WARNING, plus SynchroId for every type except 13, and asserts that each resolves through DefineToId. Type 13 is special-cased, and the comment says type 13 "names type 12's list". Those SynchroId entries probably don't exist as parameters for type 13, so the check had to be skipped. That hides a real gap: the Synchro screen on type 13 points at names the device may not have.

The fix belongs in the definitions, which are in other files. Type 13 needs its own SynchroId list built from names its parameter set actually defines. With that in place, the special case can go. SynchroId joins the single concatenation for all types, and the comment drops the type 13 note. The test then asserts uniformly that every Synchro name resolves to an id of at least 0. I need to check whether other code assumes type 13 shares type 12's Synchro array, for example by reference or by index.